There are two problems in FacebookManager. Each time raw screenshot data is loaded, the flip steps create new textures and never free the ones they replace, so memory grows with every capture. Separately, the logout wait can fire its callback before logout has actually finished. The manager should hold only the current screenshot texture, and the logout callback should fire exactly once, after logout completes.

When raw data is loaded, CurScreenshot is filled and then replaced twice. First it becomes FlipScreenshot's result, then UpSideDownScreenshot's result of that. Each call probably allocates a fresh Texture2D, and Unity textures are not reclaimed by the garbage collector. So the original texture and the intermediate flipped one are both orphaned on every call. I'll keep references to the raw and flipped textures, assign the final result to CurScreenshot, and then Destroy both. That assumes the flip helpers always return new objects rather than mutating and returning their input, which I still need to confirm. If either helper returned its input, destroying it would kill the live screenshot. I'm keeping the two flips instead of folding them into a single vertical flip, so the helpers stay untouched.

In WaitForLogoutCallback, while still logged in, the coroutine yields a frame and starts a fresh copy of itself, but then it falls through to the callback code anyway. The callback therefore fires early, and only the null-check-and-clear stops it firing twice. Adding a yield break after handing off means only the final copy, the one that sees logout done, runs the callback. A test should check that the callback fires once, after logout completes, and that repeated screenshot loads don't increase the texture count.